When a spheroid processing definition goes out as Web API JSON and is read back as a ProcDefState, its Name comes back empty even though the bright-field filter limits survive. Clients need the definition's name preserved to identify and display it.

The existing round-trip test applies SetSerializerSettingsDefaultsForWebApiResponse, serializes a SphProcDefState and deserializes it as ProcDefState. It checks only the BrightField ObjectFilters values, so the name was never covered. SphBaseProcDefState carries [DataContract], and Newtonsoft treats a data contract as opt-in. Any member without [DataMember] is probably being skipped, and I expect Name is one of those. Adding [DataMember] member by member would also work, but every member missed later would break the same way. I would rather mark SphBaseProcDefState with JsonObject(MemberSerialization.OptOut) so Json.NET writes all public members and the DataContract attribute keeps serving WCF-style serialization.

The risk with opting out is that public members which were quietly excluded before, possibly including the relative child states, now get serialized. I still need to check that none of them create cycles or fail to serialize, and mark any with JsonIgnore if needed. I will extend the test to set Name to "Spheroids" and assert that it survives the round trip, alongside the existing MinEccentricity and MaxC1MeanIntensity checks. I will also rename the test to describe the whole behaviour.